A jigsaw with fewer than 22 pieces does not work. The random pick of an unplaced piece can land on an index that does not exist. When the last piece is placed, the completion callback is not handled properly. Puzzles of any size should offer only their own pieces and report completion.

Right now postPieceAdjusting picks Random.Range(0, 22) and indexes setUpObjects with it, so the code assumes exactly 22 pieces. With fewer pieces the index can fall past the end of the list. The completion branch also looks wrong. It checks gameObject.Equals(string.Empty), which compares the GameObject itself to an empty string and never inspects the callback name. SendMessage could then be handed an empty CompleteionCallBack. I'll make the range setUpObjects.Count and test CompleteionCallBack against string.Empty, since that is the value SendMessage actually uses. Using the count is simpler than a separate piece-count field that could drift from the list.

The recursion still never ends if every piece is already used, so only call it while some remain. I'll check that the surrounding logic guarantees this. The doc comment should drop the 22 assumption. A test should shrink the puzzle to three pieces and place each offered piece in turn. It should assert that only indices below three are ever offered and that the completion message fires.